Every paged lookup in the auth common service asks its formatter or resource controller for pages of exactly 20 rows, and that number is typed out separately in each method. That covers the full-name, scenario and auth entity lookups and the two resource-adapter paging paths. Changing how many rows a lookup page shows means finding and editing every copy, and they can easily drift apart. I want all of these page queries to draw their page size from one shared, project-wide setting. Then it can be tuned in one place and stays the same across the entity, auth-entity and resource-controller paths.

Right now each AJAX paging method in this class passes a hard-coded 20 as the page size. GetResEntityPageQueryListByFullName and GetResEntityPageQueryListByScenarios call GetPageGridFormatter().GetListByPageIndex with it. GetAuthResEntityPageQueryList calls GetAuthPageGridFormatter().GetAuthEntityPageInfo with it. Further down, two methods branch on whether the resolved adapter is an IEntityAdapter. If it is, they use the formatter. If not, they fall back to a ResourceController and call GetPageInfo or GetAuthResEntityPageInfo. Both branches carry their own literal 20, so this one file holds seven copies of the same number.

The root cause is simply that the page size is a magic number with no single owner. Nothing ties the seven call sites together, so a change to one can silently leave the others behind. That would give users different page lengths depending on whether their resource happens to be backed by an entity adapter or by the controller fallback. The wider work in the project points the same way: error codes such as "000004$ADAPTER_ENTITY_MAP_ERROR" and "000003$RUNTIMESERVICE_CAN_NOT_GET_DATA" are being replaced by named constants on their exception classes. A named page size fits that cleanup.

I'll point every call at AuthInitConstInstances.PageSize, which lives in VALRELIO.Auth.Entity. That means adding a using for that namespace, filling the blank line in the using block. I considered a private const inside this class, since the code here suggests it, but that only fixes this file. Other places that page auth resources would still carry their own numbers, and AuthInitConstInstances already reads as the shared home for initialisation constants. I also don't want to add a pageSize parameter to the AJAX methods. That would change the signatures the client-side script calls and push the choice onto callers, which defeats the goal of one consistent size.

I need to confirm that AuthInitConstInstances.PageSize exists, is public and is an int holding 20, so behaviour stays identical today. If it is a const, every consuming assembly bakes the value in when it is compiled, so changing it later means rebuilding this project too. A static readonly field avoids that, and I should check which one it is. If it is ever made configurable, a zero or negative value would reach GetListByPageIndex and the controller methods. How those handle such a value still needs a look, so any configuration source should probably validate it.

Outside this file, I should search the project for other literal 20s passed as page sizes. Likely places are other common services and the adapters themselves, and they should move to the same constant. The client-side paging code probably assumes 20 when it works out page counts, so that needs a look as well. The methods that build the returned objects, PageSeInfo.GetNewInstance and AuthPageSeInfo.GetNewInstance, stay as they are.

A test should pin down that each of the five paging entry points returns pages whose size equals AuthInitConstInstances.PageSize. It should cover both the IEntityAdapter branch and the ResourceController branch of the two dual-path methods, since those are where drift would hurt. A second check would set up more rows than one page and assert that page two starts right after the last row of page one, using the constant rather than a literal.